The UI collection only finds and manages child panels of the group type. Any other kind of UI control placed under it is silently skipped in Awake. It therefore cannot be opened or closed by name, and it cannot go on the open/close stack. The same limit applies to the helper that opens another group. I want every UI control under the collection to be registered and handled the same way: opened and closed by name, stacked and unstacked. That way panels built on other control kinds work without wrapping them in a group.

Right now the collection's Awake walks its direct children and calls GetComponent<UiGroup>. Anything that isn't a UiGroup never reaches the controls dictionary. OpenUi, CloseUi, OpenUiInStack and CloseInStack all work on UiGroup too, through the dictionary or the openGroupStack. The need isn't really a bug in that logic. The element type is just narrower than the set of things the collection should manage. The fix is to widen every one of those uses to UiControl: the dictionary value type, the stack element type, the local variables, and the GetComponent call. That way Open(obj) and Close() are dispatched on whatever control the child carries.

I'm choosing to widen the type rather than add a second dictionary for non-group controls. A second registry would duplicate each open/close path and split the name space, which would weaken the guarantee that Add throws on a duplicate child name. I still need to check that UiControl really exposes Open taking the data collection, a parameterless Open, and Close. I also need to confirm that UiGroup is probably a UiControl, so existing groups keep registering. The OpenOtherGroup helper elsewhere takes UiGroup and has to move to UiControl as well. Any other callers that pass or receive UiGroup from this collection still need a look.

Some behaviour should stay as it is. CloseInStack stays a no-op on an empty stack, and lookups of unknown names still do nothing. A test should cover four things. A child holding a non-group control is registered and opens via OpenUi. Existing group children still register. OpenUiInStack followed by CloseInStack closes in reverse order. Two children with the same name still make Awake throw.